If the daily bonus card is left while its gift is still showing, then reopened and the next day's stamp is collected, that stamp is treated as a second gift. Players receive an extra item and the stamp is never counted. A returning card should count the stamp as a stamp.

The controller's reset path, the method that hides go_GiftIcon and restores uiss_Treasure's colour, leaves _isPlayingGetBonusAnimation and gettingBonus as they were. When the player leaves mid-gift, those flags probably stay set. A later getBonusGiftTweeningFinish then starts finishGetBonusProcess unconditionally, even though nothing is pending. So the next stamp runs through the bonus path: the utils totals go up again and numCollectedStamp stays at zero. I clear both flags in that reset so an interrupted gift sequence is not resumed. I also guard getBonusGiftTweeningFinish so it returns early unless gettingBonus is set, which is how the treasure side probably already behaves. The guard covers a tween that completes after the reset.

The test should extend the existing menu scenario. It advances days until the gift is showing, backs out with DailyBonusBack, reopens the card and adds one more day. It then asserts exactly two gift items in total, numCollectedStamp of 1 and no engine errors.